Counties that record through the Acclaim eRecord service cannot be eRecorded to yet. We need an eRecord provider for Acclaim that submits the same PRIA package we already build for standard eRecording, and then fetches the recorded result and reads its endorsement data the same way. It should not be a second copy of the package-building and endorsement-parsing logic, which would drift apart over time.

The StandardERecord provider already does the two things an Acclaim provider needs. CreateERecordXML builds the PRIA request group from the ERecord, Document and Case and serializes it. GetResponseEndorsement walks a PRIA 2.4.2 response group and fills an ERecordReceiveReturn: it reads only the first response entry and its first document, and it leaves the result untouched when any level is missing. Both are private, so a new provider cannot reach them. I'm making the two methods internal. They stay inside the assembly, and the new provider can hold a StandardERecord and call them directly. I'm not copying the code or subclassing, because the transport differs completely and the PRIA building and endorsement parsing are what should stay shared.

The new AcclaimERecord sends the XML with the agent key and password. Later it fetches the package by transaction id, deserializes it into the response group type and passes it to GetResponseEndorsement. The edge case to keep in mind is a response with no endorsement level: Success stays true with empty endorsement data. That is existing behavior and the new provider should rely on it. A test should pin that CreateERecordXML gives the same output through the new caller, and that a minimal and a populated response each leave the expected fields set.